Some names in the debugging part of the host class say the wrong thing. A private property called `licenseKey` holds the driver version that goes in the console banner. The local that holds the on/off debugging state is called `layer`. Several callback parameters have meaningless names like `thing`, `n` and `obj`. Since the class also deals with licensing, a reader could easily think a licence key is being printed to the console. Each name should say what it holds, and nothing about debugging, logging or console output should change.

Today `licenseKey` is a private property over `_driverVersion`, and its own doc comment calls it the driver version. `establishDebugging` fills it from `SOLNOTECLicenseFiles.driverVersion` for the executing assembly. If that returns an empty string, it falls back to a default, and it prints the value in the console banner when `isConsole` is true. `updateDebugging` sets a local `layer` to true when `isConsole` is true or either flag file reports `isSet`. A flag that is null counts as not set. The method returns early when `layer` equals `isTesting`. Otherwise it prints the banner with an on/off suffix, copies the state into `isTesting` and `Settings.isTesting`, and starts or stops the logger. It then sets or clears `driverLogger.onConsole` and calls `debuggingChanged`. The callbacks `toLog`, `displayConsole`, `onFlag` and `displayMessage` take parameters named `thing`, `n`, `n` and `obj`.

Nothing here is broken. The problem is that the names are wrong. `licenseKey` is the worst one: the class also has a `checkLicense` method, so the name suggests licensing data is shown on the console when it is only a version string. `layer` gives no hint that it is the combined debugging state compared against `isTesting`. The single-letter and generic parameter names make the callbacks harder to follow than they need to be.

I'll rename `licenseKey` to `driverVersion`, `layer` to `debugging`, and the parameters to `message` (or `isSet` for `onFlag`). I considered removing the property and using `_driverVersion` directly, but the property is the only thing that is misnamed, and keeping it keeps the change to a rename. For the same reason I won't touch the `iu(...)` string calls, the format strings, or the order of statements in `updateDebugging`. Every reference moves together, so the early return and the order of side effects stay exactly as they are.

A few things need checking. The new property name matches the static method `SOLNOTECLicenseFiles.driverVersion`, but that call is qualified by its type, so it should still resolve to the method. I also need to confirm the class has no existing field or property named `debugging`, and no member named `message` or `isSet` that a parameter would now shadow in a way that changes meaning. `onFlag` still ignores its argument and just calls `updateDebugging()`. Renaming the parameter to `isSet` documents what it is without changing that.

Everything renamed is private or local, and these methods are probably used as delegates. Delegate binding depends on the signature, not the parameter names, so wiring through `onConsole`, `displayMessage` assignment or the flag events should be unaffected. The one way a parameter rename can break a caller is a named argument such as `toLog(thing: ...)`. I'll search the file for that and for any remaining `licenseKey` use, since a leftover reference would fail to compile rather than fail quietly.

A test should show that behaviour did not move. After `establishDebugging`, the banner should contain the driver version, or the default when the version is empty. `updateDebugging` should do nothing when the combined state equals `isTesting`. When the state flips on, it should set both `isTesting` and `Settings.isTesting`, start the logger, attach `toConsole` to the driver logger, and call `debuggingChanged` with the new value. When it flips off, it should do the reverse. A clean build is the main check, but these cases pin down that the renamed local still drives every branch it did before.